When a boss wave brings two enemies on screen at once, the arrangement of the player's fighting aircraft breaks: the fighting plane is dropped and errors show up in the log. Boss waves should keep the player's aircraft arranged and fighting like any other wave, with no errors logged.

Right now, whenever EnemyController.Instance.ActiveEnemies.Count is greater than 1, the controller subtracts the number of active enemies from activeAircraftsCount. That reduction probably makes sense for ordinary multi-enemy waves. A boss wave set to two enemies also passes the check, though, and loses aircraft it should keep. I want to apply the subtraction only when WaveController.Instance.CurrentWave exists and is not IsBoss. The null check matters because this code can probably run before any wave has started. I could tune the count threshold instead, but that would still hit boss waves with more enemies, so keying on the boss flag is cleaner.

Further down, the loop that places aircraft calls MergeController.Instance.GetContainer(aircraftBehaviour) and then iterates its guns. If aircraftBehaviour is null there, that call probably throws or logs an error. I'll skip that entry with continue after offset is flipped, so the flip still happens for the skipped entry. Wave spawning in another controller is also being adjusted. A test should set the last wave to two enemies, send the player to battle, wait until two enemies are active, and assert that no ERROR line was logged.